Some local variables in the wonder/blessing model are hard to read. The filtered list in byGodAndState is called `temp`. The randomly chosen item in the two item-effect branches is called `ru`. The chosen spellcaster in modifyLE is called `u`. These names say nothing about what the values hold, so anyone reviewing the selection and filtering logic has to keep track of it in their head. I want these locals to have names that describe their role. Behaviour must stay exactly the same: same filtering, same random choice, same localized messages.

In byGodAndState, a working list gets the "all" entries and then the god-specific entries from repo. It is then filtered in several passes. The first pass drops entries whose nonzero threshold is above state and counts the zero-threshold ones. Next, if a dead player is found, only "resurrect" entries are kept. If there is more than one zero threshold, entries that have zero threshold and type "none" are removed. Last, anything that fails checkPossible(pp) is removed, and the list is returned. The whole time that list is named `temp`, even though it is the actual result of the method. Two other methods pick a random element of havethese and call it `ru`. One marks the item magical and the other clears isBroken, and both then build a localized string from the item name and the owner's shortname. modifyLE picks a caster and calls it `u`.

None of this is a defect. The problem is only that reading it is slow. `temp` makes the list sound like scratch space when it is really the set of candidates being narrowed down. `ru` and `u` give no hint that one holds a picked item record and the other a party member who casts spells.

My plan is to rename in place. `temp` becomes `candidates`. Both `ru` become `picked`. `u` becomes `caster`. I thought about going further, for example turning the manual-index while loops into RemoveAll calls or LINQ filters. The comments say the index only moves forward when nothing was removed, and that behaviour is correct already. Rewriting the loops would change the iteration semantics while claiming to be a naming fix, and it would make the review harder. I'm keeping the loops as they are. I also thought about pulling the duplicated pick-an-item-and-format logic into a shared helper. One path sets isMagical and the other sets isBroken = false, so a helper would need a callback, and that is too much for a readability pass.

I need to watch for collisions. Each `picked` is declared in its own method body, so the two declarations don't clash. In byGodAndState I have to update every use of `temp`: the Count checks, the indexing, the RemoveAt calls, the AddRange calls, and the foreach in the dead-player branch. If one is missed, the code won't compile, so the compiler will catch it for me. The deadOnly list keeps its name. The variables `bv`, `index` and `zerothresholds` stay the same because they already say what they are. These are all local variables, so no other file depends on them. No callers need to change and nothing outside the method becomes visible.

Because behaviour should not change, the useful tests check the existing results. byGodAndState should drop an entry with threshold 30 at state 25 and keep zero-threshold entries. It should remove the "none" zero-threshold entries only when more than one zero threshold is present. It should keep only "resurrect" entries when a dead player exists, and it may return an empty list. For the item branches, a test should check that exactly one item's flag changes and that the message includes that item's name and its owner's shortname. For modifyLE, a magician should get the modifier on "analues" and any other caster class on "odemarcanum". If these tests pass both before and after the rename, the change is safe to merge.